The main-thread wrapper classes for Mechanical analysis objects, including AddComment, AddFigure, AddCommandSnippet and AddPhysicsRegion and the Solution, InitialConditions, Comments and Figures properties, name their return and element types by short names such as Comment, Figure, Solution and CommandSnippet. Once the surrounding namespaces and imports change, those short names no longer reliably mean the base Melmedex.ACT.Automation.Mechanical types. The overrides then stop matching their base members or become ambiguous. Every wrapper should keep overriding the intended base signatures exactly, with no change to how calls reach the UI thread.

Each member in this wrapper class follows the same pattern. It declares a local such as returnedValue and sets it to null. It passes a lambda to MechanicalAPI.Instance.ApplicationAPI.UICallDelegate that assigns the result of the base member, then returns the local. The override signatures and the locals use bare type names: PhysicsRegion, Comment, Figure, CommandSnippet, InitialCondition and Solution, plus the generic forms IList<InitialCondition>, IEnumerable<Comment> and IEnumerable<Figure>. The class lives in Melmedex.ACT.Automation.Mechanical.MainThread, so those names resolve through namespace and using-directive lookup. They do not bind directly to the types the base class declares.

That lookup is the fragile part. The other wrapper files are moving from `using Melmedex.ACT.Mechanical.MechanicalAPI;` to `using Melmedex.ACT.Mechanical;`, and that can bring in more candidates for the same short names. The MainThread namespace itself probably holds wrapper types named like their base counterparts, and the enclosing namespace is searched before the outer Mechanical one. A bare Comment can therefore end up meaning the wrong type, or become ambiguous. An override whose return type differs from the base member's does not compile. A local of the wrong type would not accept the value from base.AddComment() either.

My fix is to spell out Melmedex.ACT.Automation.Mechanical.<Type> wherever these members name a type: the override return types, the generic arguments of IList and IEnumerable, and the locals. I considered adding more using aliases instead, like the `using Comment = Melmedex.ACT.Automation.Mechanical.Comment;` one of the Results wrappers already has. Aliases sit at file scope, though, and still go through the same lookup that is breaking. They would also have to be repeated in every file for every type. Full qualification in the signature is local, explicit and does not depend on which imports a file carries. It also matches the locals that the Results wrapper already declares in qualified form.

Runtime behaviour stays the same. Only the base member is called inside the UICallDelegate lambda, and the existing comments still apply. The Comments and Figures getters dispatch only the fetch of the sequence. InitialConditions returns whatever list the base supplies, and the Solution getter wraps only the fetch of the object. Enumerating those results later still happens on the caller's thread. That is a separate matter, and I am not addressing it here.

The same qualification has to go into the sibling wrappers: the one with privateAddComment and privateAddFigure helpers, the Results wrapper (Children, Comments, Figures, Parent, AddComment, AddFigure), and the one that dispatches through Ctx.Instance.ApplicationAPI. Other wrapper files probably follow the same pattern and need the same treatment. In that helper-based wrapper, the initializers for the Comments and Figures locals are `default(IEnumerable<Comment>)` and `default(IEnumerable<Figure>)`, and they are still unqualified. That still needs a look, because those bare names would hit the same resolution problem.

The main check is that the project compiles with the new imports and that every override here matches its base member's signature exactly. A reflection-based test could cover that, for example by confirming the return types of AddComment, AddFigure, AddCommandSnippet and AddPhysicsRegion and the property types of Solution, InitialConditions, Comments and Figures. Each should be the Melmedex.ACT.Automation.Mechanical type, and each member should be a genuine override rather than a hiding member. A behavioural test should also confirm that calling AddComment through the wrapper still goes through UICallDelegate and returns the object the base creates.